The StandaloneSalesContractEditControllerGenerated base controller is spread over several generated files that declare the same protected view-element fields again and again. These include the billing information table, the payment term row and select, and the SDD method properties area, table, rows and cells. Some of those files also are not marked partial. The pieces cannot come together as one class. I want each field declared exactly once, so the controller builds and its screens behave as they do now.

In this file, the "View Elements Declaration" region declares the billing information table, the payment term row with its cells, _selPaymentTerm and its validation cell, and the SDD method properties area row and cell. It also declares _divSDDMethodPropertiesArea with its section table, rows 0 to 2 and the row 0 cells. Other parts of the same class declare many of these names as well, for example _fdsBillingInformationSectionTblBillingInformationTable and the payment term row. Two of those parts are declared as plain "abstract class" rather than "abstract partial class". Once the parts are merged, the repeated members collide. Some parts also repeat AREA_NAME, AreaName and ControllerName.

I could rename the duplicates or drop whole files. But the Initialize methods, such as InitializeSDDMethodPropertiesAreaSDDMethodPropertiesSectionTableRow0Cell1Element, build each element only if its field is still unset. A derived controller can assign a field first to replace an element. That means the field names are part of the contract and must not be renamed. So I am removing the repeated declarations from this file, leaving the region empty, and marking the other parts partial. The same cleanup is being made in the other parts.

The risk is removing a field from every part. I still need to confirm that each name dropped here, such as _divSDDMethodPropertiesAreaTblSDDMethodPropertiesSectionTableTrRow2 and _selPaymentTerm, keeps exactly one declaration somewhere, with the same type and protected access. The same goes for AreaName and ControllerName. A build proves there are no duplicates. A test should check by reflection that each of these fields exists once on the type. It should also check that calling an Initialize method twice, or after pre-assigning the field, leaves the element unchanged.